The event handlers that are written as lambdas in the zoom palette code name their parameters backwards. The sender is called `e` and the event args are called `s`, and the `DocumentDestroyed` handler uses `e` for the sender and `ax` for the args. Anyone reading or extending these handlers has to stop and work out which is which. Sooner or later someone will reach for `e` expecting event args and get the sender. The parameter names should follow the usual sender/args convention throughout, with no change in behaviour.

This code wires up many anonymous handlers. They cover the OK and cancel buttons of the user zoom list and export dialogs, the palette's `SizeChanged` and `PaletteSetTitleBarLocationChange` events, `MouseEnter` on the flow panels and picture boxes, the context menu items, the `DoubleClick` on the "NoZoom" placeholder pictures, and `DocumentDestroyed` on the document manager. Almost all of them are declared as `(e, s) =>`. Delegate parameters bind by position, so `e` holds the sender and `s` holds the EventArgs, which is the reverse of what both names suggest. None of the bodies I'm touching read either parameter. They call `Zoom_User_List_Save`, `Show_UserListe`, `ps.Activate`, or set `Panel_Aktiv`, so there is no bug today. The danger is that the names mislead whoever edits these bodies next.

`DocumentDestroyed` is written differently, with explicit types: `(object e, DocumentDestroyedEventArgs ax)`. Here the sender is again called `e`, and the args get a name that means nothing. I'll rename them to `sender` and `e` so the args have the conventional name. Before I do, I need to check that the body doesn't refer to `e` or `ax` anywhere I haven't looked yet, in particular further down past the `Documents_Open--` line. If it does, those references have to change with the parameter names, or the code won't compile or, worse, will quietly bind to the other parameter.

I'm using `(s, e)` for the short lambdas because it follows the usual sender/args convention. Spelling them out as `(sender, e)` everywhere would work too, but it lengthens one-liners like the `DoubleClick` message-box handlers for no gain. Discards (`_`) are another option, but which form is allowed depends on the C# language version the project targets, and I'd rather not make this rename depend on that. The typed `DocumentDestroyed` lambda gets `sender` because it is already verbose and `s` would look odd next to a full type name.

There is one scoping hazard to watch for. Lambda parameters may not shadow a local variable of the same name in an enclosing scope in older C# versions. Swapping the names doesn't introduce any identifier that wasn't already in use, since both `e` and `s` were already parameters. But renaming the sender parameter from `e` to `sender` does introduce a new name in that scope. I need to confirm that the enclosing method doesn't declare a local or parameter called `sender`. If the method is itself an event handler with a `sender` parameter, this would not compile and I'd have to choose another name. The same check applies to `e` inside that method.

Handlers assigned by method group, such as `Zoom_Add`, `Z_DoubleClick`, `Show_ZoomNameDialog` and `Z_Export_Dialog`, are outside the scope of this rename. Their declarations are probably elsewhere in the class and may deserve their own look, but they don't affect this work. No other files need to change, because lambda parameter names are local to each lambda.

Behaviour must be exactly the same as before, so the check is mainly a successful build. After that, a smoke test of the palette should confirm that resizing and docking still rebuild the panels, that the menu items still switch tabs and open the user list and the zoom manager, and that closing the last drawing still decrements `Documents_Open` and clears the panel. If there is an automated test at all, it would simply confirm that every handler still fires with the same effect.